When an object has an empty rn but a dn, rn is filled in from the last part of dn. That breaks when dn contains bracketed names with slashes in them, such as "uni/tn-a/rsctx-[uni/tn-b/ctx-c]". Today this yields "ctx-c]" instead of "rsctx-[uni/tn-b/ctx-c]". Both writing XML and reading it back should produce the full last segment, across every managed object class.

Right now the fallback in `WriteXml` and in the `rn` case of the reader runs `Regex.Replace(dn, "^.*/", "")`. That greedy match strips everything up to the very last slash, including slashes inside a bracketed segment. In ACI, a relation rn embeds a whole target dn in square brackets, so the derived rn comes out cut in two. Splitting by hand on '/' would have the same flaw. I keep the one-line `Regex.Replace` form the code already uses. The pattern changes to a .NET balancing-group expression: `[` pushes onto a group `d`, `]` pops it, and the conditional `(?(d)(?!))` only lets the match end at a slash when no bracket is still open. The prefix is still greedy, so it removes up to the last top-level slash.

Plain dns such as "sys/ethpm/inst/module-3" behave as before. A dn with no slash outside brackets no longer matches, so rn becomes the whole dn. A stray `]` with no opener probably stops the prefix from growing past it, which I should check. The same expression is copied in every class, so each write and read site needs the identical edit. The existing "after the last slash" comments now need rewording. Tests should cover a bracketed relation dn, nested brackets, plain dns, and the read-back path with dn before rn.